When a string field such as ZenderIP, OntvangerEntiteit, RedenVoorschrijven, Opmerking, SpecialistMedicatie, RegelMutatie or RegelNummer is null, the XML inner text for these OBRIFEN messages contains only a stray closing tag, like "</Opmerking>". The result is not well-formed, so any receiver that parses it with a standard XML reader fails. A null field should come out as an empty element of the same name, and the output should always parse, while non-null values stay as they are today. The same fault is in several sibling message classes and should be fixed everywhere.

The XMLInnerText builders in this file write each optional string the same way. If the field is non-null, they append the opening tag, the value and the closing tag. If it is null, they append only the closing tag, for example "</ZenderIP>" or "</RegelNummer>". Non-string members are written unconditionally. PatientId is an int, so it always appears, with 0 when unset, and BlijvendBewaken is concatenated as "True" or "False". The null branch is one source of malformed output; non-null values are also appended without escaping, so a value containing "<" or "&" breaks the XML too. An orphan end tag inside the wrapping element makes any XmlDocument or XmlReader load throw.

I could drop the element entirely when the value is null. That would change the message shape, and readers that look up these paths would then get nothing back. They probably expect the node to exist. Writing "<ZenderIP/>" keeps every element in place and in the same order, and it is equivalent to an explicit empty pair. I'm keeping the existing null checks and changing only what the else branch appends. An empty string still takes the non-null branch and produces "<X></X>", which parses to the same empty content. One thing does change: a reader now sees a null field as empty text instead of failing, so null and empty look the same on the wire.

The identical pattern exists in the Voorschrift, Switchboard, agenda and other request and response classes, including the Email, TelefoonNummer, CommunicatieStatus, StatusTekst, UitgebreideStatus and ObjectId fields. I'm fixing all of them together, and I'm updating the comments that describe the old closing-tag-only behaviour. The Cydetec.ZMQ and Cydetec.ZMQCommander usings seem unused here, so I'm removing them, but I need to confirm the file still compiles afterwards. For tests, I'll serialize an object with every nullable string set to null, wrap the result in a root element, load it into an XmlDocument, and assert that each element exists and is empty. A second case with all fields populated should produce output identical to today's.